On devices whose system locale uses a comma as the decimal separator, decimal values in server packets are misread or fail to parse. This affects timestamps, dog acquisition dates and the EXP boost lamp value. Parsing should give the same result whatever the device's regional settings are.

In ItemDataParsor, the EXP boost lamp value and the dog's GetDate are read with a bare double.Parse on the packet string. That call uses the current thread culture. The server sends decimal text with a period, so on a locale like German or French "1.5" can throw a FormatException or come back as a much larger number. The period may be taken as a group separator. Integer fields read with int.Parse have no decimal separator and are probably fine. The floating-point ones are the ones at risk.

I could set the thread culture once at startup, but that would also change how numbers are shown in the UI. Passing CultureInfo.InvariantCulture at each parse site keeps the fix local to the wire format. That means adding System.Globalization here and doing the same for every double and float parse of packet data in the other handlers. Those include CSDataProcessor, PopupManager and the UIEH classes. A test should set a comma-decimal culture, feed a value like "1234.5", and check that the result is exactly 1234.5.